The translation flag for friends and groups is set all over the chat panels with redundant boolean ternaries. Some are written as "!= null ? false : true" and others as "== null ? true : false". Both mean the same thing, but the mix makes a subtle rule harder to read and check: translation is on only when no Translate record exists for that ID and type. The wanted outcome is that every site states the rule plainly, in one consistent form, and behaviour stays exactly as it is.

In this file, isTransate is set in two places, once when a group is opened (type "2", keyed by grous.GID) and once for a friend (type "1", keyed by fs.FRIENDID). Both use "getUID(...) != null ? false : true", which reads as a double negative and invites someone to "fix" it the wrong way. The same rule turns up in other panels and chat windows as "== null ? true : false", and a few ISDOWN == 1 checks are wrapped the same way. I want each of these to be the bare comparison, getUID(...) == null or ISDOWN == 1. That is equivalent for every input, including when getUID returns a row, and it matches the comments already sitting beside these sites.

I'm not adding a helper for "is translation on" even though the pattern repeats. Such a helper would change call shapes across many files, and the point here is only to remove the inversion noise. What has to stay fixed is the meaning: the ID and the "1"/"2" type codes stay as they are, and the true/false result must be the same. The settings checkbox in particular has to keep inverting the insert/delete logic. A test should check that isTransate is true when getUID returns null and false when it returns a row, for both friends and groups.